The test suite builds its fixtures through several unrelated entry points. Talent owners, wiring and weapon hitboxes come from the talents helper. The hero comes from the example world's builder, and enemies come from the skills helper. Foes already come from TestWorld. A test that needs a hero, an enemy and a weapon has to reach into three or four places, and some of those live in the example scenes that the tests were meant to stop depending on. Tests should get all of these world builders from one test-owned place, so fixtures are easy to find and stay under the tests' control.

In this talent test file, owners are made with Talents.Owner, and the hook wiring runs through Talents.Wire. Weapon hits are raised with Talents.Weapon(hero, damage).Hit(enemy). In other tests the hero comes from the fully qualified GartaRel.Example.World.Hero(Away), with either the result or its TalentProxy used depending on the test. TestWorld already exists and is used here for Foe, so this one file pulls from three different fixture sources. The sibling damage-modifier and skill test files have the same spread, and they also use World.Hero and Skills.Enemy.

The root problem is that the builders sit where they grew up rather than where the tests would look for them. The hero builder belongs to the example namespace, which stood in for the example scenes. The owner, wire and weapon helpers sit on a talents helper class that also carries things like the CombatStats list. Anyone writing a new test has to know which helper owns which builder.

I plan to gather the builders as a partial TestWorld in the test namespace. The new part adds Owner(name, hp), which creates a GameObject with Stats, a Hurtbox, a Health with the given hp and managedDeath off, and a TOSTalentProxy. It also adds Wire(), which calls Start() to step the player loop a few frames, because TOSTalentProxy hooks itself up a frame after Start. There are two Weapon overloads: one that registers a hitbox on the attacker's proxy, and one that puts a trigger-collider hitbox on a fighter's child. Hero and Enemy move over as well. I could instead turn Talents.Owner into a thin forwarder, but that keeps two names for the same thing and leaves the Example dependency in place. A straight rename at each call site is cleaner, and the number of call sites is manageable. Owner still reads Talents.CombatStats, so that part of Talents stays for now.

In this file the edit is mechanical. Each Talents.Owner becomes TestWorld.Owner, each Talents.Wire becomes TestWorld.Wire, and each Talents.Weapon becomes TestWorld.Weapon. Each GartaRel.Example.World.Hero(Away) becomes TestWorld.Hero(Away). I keep .TalentProxy exactly where it was, because some tests use the Hero object (hero.TalentProxy.Give, hero.gameObject) and others use the proxy. Calls to WorldTalents, Scene<...>, RunScene.Assets and PlayerLoop.Step stay untouched. Semantics have to stay identical, so the new Owner must keep the same default hp of 500 and the same components, or assertions such as the HP arithmetic in the damage tests would drift. Wire must keep stepping enough frames for TOSTalentProxy to wire its hooks before a hit is raised. If it doesn't, on-hit talents like the sacrifice test's wandproc listener would silently never fire.

The other files need the same treatment. The damage-modifier tests' local Hero helper switches to TestWorld.Hero(hp: hp), and the skill tests switch to TestWorld.Enemy. Any other test files still calling Talents.Owner, Talents.Wire, Talents.Weapon, Skills.Enemy or World.Hero probably need a pass too, and I'll grep for them before deleting the old definitions. Once the hero builder has moved, I should check whether the example namespace still needs its own Hero at all.

No new tests are needed. The existing suite is the check, and it should pass unchanged with identical asserted values. Examples are the 1.5 xp rate, the weapon-removal outcome in the sacrifice test, the summon slot lists, and the enemy HP figures. If any of them shifts, the moved builder differs from the old one, and I need to reconcile that rather than adjust the expectation.